The `Checks` table in the export tool's test class is hard to read and maintain. Every row repeats `new object[] { ... }` and casts its lambda to `Action<OpticalSystem, ISettingsData>`, so the message text and the setting being changed are buried in boilerplate. Adding a case means copying that noise again. I want each row to show only the expected message and the change it makes. The pair of cases about which side's material gets looked up should also read clearly as the upper-side-air case and its counterpart, with a comment that explains both.

Today `Checks` is an `IEnumerable<object[]>` that feeds a `[Theory]` through `[MemberData(nameof(Checks))]`. Each entry is an object array of two things: the text the tool should report, and an action that changes the `OpticalSystem` or the `ISettingsData` before the check runs. xUnit needs object arrays. A lambda cannot go into an `object` slot without a delegate type, so every row carries an explicit `(Action<OpticalSystem, ISettingsData>)` cast. The table has more than fifteen rows, so that cast appears more than fifteen times. The rows wrap badly, and it is hard to see what each case actually does.

My fix is a small static helper in the test class. It takes a `string` and an `Action<OpticalSystem, ISettingsData>` and returns the two-element object array. Because the parameter is typed, the compiler converts the lambda itself, and the casts go away. I considered switching to `TheoryData<string, Action<OpticalSystem, ISettingsData>>`, which would also give typed rows. But that would change the property's type and how the table is built. The helper keeps `Checks` as the same `IEnumerable<object[]>`, and `MemberData` and the theory method's signature stay as they are. I also prefer it to a field that holds a typed lambda, because a method call reads naturally as one row per line.

The conversion is mechanical for almost every row. The message strings, including the leading `\n` in the wavelength message and the leading and trailing `\n` in the material-offset message, stay exactly the same. So do the `OutOfBounds` references and the setting names and values: `minWave` 0.7, `maxWave` 2.6 or 1.6, `waveModeIndex` 1 or 2, `waveList`, `matPos`, `matNeg`, `matUpperAir`. The statement-block lambdas that make several changes keep their braces. They still infer as `Action` through the helper's parameter, because their blocks return no value.

I am deliberately changing one row: the "Ready to Export JSON" counterpart to the `matUpperAir` case. Right now it sets `matNeg`, `maxWave`, then `matUpperAir` false, then `matPos` "-". That order hides that it is the mirror of the row above it. I will write it as `matPos` "-", `matNeg` "N-BK7", `maxWave` 2.6, which lines up with the out-of-bounds row. I will also drop the explicit `matUpperAir = false` so the case rests on the baseline settings. That only holds if the fixture's default for `matUpperAir` is false. The setup that runs before each check still needs a look to confirm this. If it is not false, this row stops testing the positive-side lookup. I will extend the comment to "the negative side's material is looked up, else the positive side's" so the pair documents both branches.

Other test code is being tidied in the same spirit. Button presses that went through `Plugin.Ui` with a `PerformClick` lambda returning 0 become `Plugin.Click(form, ...)`. Those are separate edits. This table only needs the helper, which lives next to it as a private static method.

The theory must produce the same cases as before. Each row should pin its exact message against its single change. The material pair should still show two things. With the upper side air and `matPos` "-", N-BK7 on the negative side at 2.6 um is out of bounds. Without that flag, the positive side's "-" is used and export is ready. If the count of theory cases and all outcomes match the previous run, the refactor holds.